The sample start program loads the mod the way BepInEx does and lists each registered survivor's skills, but it stops there. Nothing exercises a skill's state flow. Extend the demo so that it also plays the first survivor's special as the game would. It should print the name of each state the special's state machine passes through and which beam the firing state uses. That makes the wind-up-then-fire behaviour visible, and lets someone check it without launching the game.

Right now the program registers the plugin and, for every SurvivorDef in ContentAddition.survivorDefs, prints each skill slot's name, activation state type and state machine name. I want to drive the special the way the game would. I'll take the first survivor's bodyPrefab, read the first variant of the special's skill family, and add an EntityStateMachine whose customName matches the skill's activationStateMachineName. Its mainStateType comes from the body's existing machine, so once the skill's states end the machine falls back to the body's normal state. I'll create the activation state through Activator and queue it with SetNextState. Then I tick FixedUpdate in a loop and print each new state once, including the beam name when the state is an AnimEventBeamFire. I need EntityStates for those types.

The loop has no tick limit. It keeps going only while the current state is an AnimEventBeam or AnimEventBeamFire, so it relies on the special actually moving on to the main state. If a state never leaves, the program hangs. The matching test caps the wait at 100 ticks. Its checks are that the wind-up state is Special, that it moves to SpecialFire, that both report InterruptPriority.Skill, and that the beam is the green beamFXGreen clone.